In the routine that reads the gateway's monitor log pages, the local that holds the first page index is called `pages`. The name reads like a page count and makes the loop's stop condition hard to follow. It should be named for what it holds, so readers can see that the walk runs from the last page down to the first. Behaviour must stay exactly the same.

The routine reads a page index structure into `logPageStatus`. On success it copies `lastPageIndex` into `tmpPages` and `firstPageIndex` into a local named `pages`, clears `upPayloadData.ulLogs`, and loops while `tmpPages >= pages` and fewer than 100 entries are held. The name `pages` suggests a total or count. A reader then tends to read the condition as "current page against page count" and misjudge when the loop ends or whether it runs at all when the last index is below the first. The comments already describe the loop in terms of "the first page", so the variable should say the same. I am renaming it to `firstPage`.

This is a pure rename of a method-local, so nothing outside the method depends on it. Only the declaration, the assignment from `firstPageIndex`, and the while condition use it, and all three change together. I am also leaving `tmpPages` alone to keep the change minimal, even though it is probably the current page cursor. No logic changes. Existing tests, if any, should keep passing: no page read when last < first, a stop at 100 entries, and the list left uncleared when the first read fails.